The data-access helper class in the `evleren.sk` namespace is called `sql`. The name says little, is lowercase, and is easy to confuse with query strings or other identifiers. It should be known as `SqlHelper` everywhere. That includes the admin login, the last-login update and the role lookup here, as well as the admin pages, product templates and menu builders. Behaviour and the database queries must stay exactly as they are.

In this file, the login routine checks credentials with `sk.sql.CreateDataSet`. It then records the last login time and IP through `sk.sql.dosql`. The role lookup reads `Mark` from `Kr_Role` with another `sk.sql.CreateDataSet` call. The helper class is being renamed to `SqlHelper` across the project. A leftover reference to `sk.sql` will therefore stop the build, so every caller has to move at once: this file, the site settings page, the product sort admin, the product templates, and the menu and page loaders. I could keep a thin forwarding `sql` class or add a using alias. Either would leave two names for the same thing, and the point is to have one clear name. The only edit is swapping the class name in each call. I keep the `sk.` prefix here so the file stays in its current style, though inside `evleren.sk` the bare name would also resolve.

The SQL text, the `SqlText` and `Class.MD5` calls and the row handling stay unchanged. A test should pin down three things: a valid admin still logs in, `LastLoginTime` and `LastLoginIP` still get written, and a role lookup still returns its `Mark`. I still need to search the rest of the project for any remaining `sql.` references.